The application never loads its support mail settings at startup, so feature requests and support mails cannot be sent from the running program. It should read those settings from the file shipped next to the application. A missing or rejected file must not stop the program from starting.

Main goes straight into EnableVisualStyles and the splash dialog, and nothing loads the settings SupportMail needs. I load them first, with SupportMail.LoadConfiguration on support.xml under Io.ApplicationPath, before any UI, so that mail from any later point has its settings. LoadConfiguration refuses an unencrypted file with an InvalidOperationException that names the path. I could let that exception end the program, but only mailing depends on the file. So I catch that exception type and log its message as a warning through LogManager. Sending then fails with its own message pointing at support.xml. Whether a missing file also surfaces as InvalidOperationException, or as some other exception that would escape Main, still needs a look.

A test should pin down three things. A plain file is refused, and the message contains its path. After that refusal, SendFeatureRequest throws with a message mentioning support.xml. The shipped support.xml loads without error from the test's base directory. For that last check, the file probably has to be copied into the test output.